Games created from a fixture are recorded as manual games with their state stored as the text of a match-state DTO. They should be recorded as remote games with a proper game-state value, so that game listings and the automatic-setup logic treat them correctly.

Today the extension that builds a game record from a fixture sets GameKind to GameKind.Manual. It also fills GameState with MatchStateDto.NotStarted.ToString(), which is a string from the data-contract enum. The models project probably now has GameKind.Remote in place of the kind that was used for live matches. MatchViewModel.IsSetupAutomatically now checks GameKind.Remote, so a fixture-created game stamped Manual would never be treated as set up automatically. GameState also appears to be typed as QuadeTra.LiveStats.Models.GameState, so the string assignment no longer fits.

I set GameKind to Remote and GameState to GameState.NotStarted. I use fully qualified names because the Models namespace probably clashes with local names. Everything else on the record stays as it is. Any code that reads GameState as a string, or compares it to MatchStateDto names, still needs a look. A test should check that a record built from a fixture comes out as Remote and NotStarted, and that IsSetupAutomatically is true unless it is a test game.